The command channel that drives the running game can click, toggle, type and wait, but it has no way to make a player's character walk. An external driver or test cannot move characters around the stage today. I want a command that walks the character on a named object to a given X and Z on the floor, just as a touch on the floor would.

The command parser reads lines, resolves the target object, and returns an action to run later, or null when the object is not up yet. It already handles toggle and input, and the help text lists each command. I'll add a "move OBJECT X Z" case that parses X and Z with float.TryParse under the invariant culture, so a comma locale can't misread "1.5". A missing or bad number throws a FormatException like the other cases do. If there is no Character on the object, I return null, the same as input does for a missing object, so the caller can treat it as not ready. I call character.Move rather than setting a nav destination directly, so the path is the one a floor touch takes. I keep the character's current y, since only X and Z come in.

On the watching side, a new table tracks player characters. It reports when one appears with its player and party, when its nav destination changes, and when it leaves. A test should send move and check for the "walks to (x, z)" line.